In ReportBuilder, three public methods take a dictionary parameter named just "dic": FillTemplate, FillAnalysisReport and FillBlankReport. The name says nothing about what the dictionary holds. Callers and readers have to open each method body to learn that it is a set of token-to-value pairs applied to the template text. The parameter should carry a name that tells readers its purpose, used the same way across all three methods. Their behavior, signatures' types and results must stay exactly as they are today.

Today FillTemplate, FillAnalysisReport and FillBlankReport each accept a Dictionary<string, string> named "dic". In the first two, after the built-in tokens are replaced, the method loops over that dictionary and calls text.Replace(item.Key, item.Value) for each pair. So the dictionary is a list of caller-supplied replacements. The comments already describe it that way ("caller pairs", "the caller's pairs come last"), yet the parameter name gives no hint of this. FillBlankReport ignores all of its arguments and returns an empty string, but it still takes the same parameter, so it should be named to match the others.

I'll rename the parameter to "replacements" in all three signatures and in the two foreach loops that read it. I'm keeping it a rename only. I could also change the type to something like an ordered list of pairs, given the comment about enumeration order mattering. That would be a behavioral and API change, though, and doesn't belong here. The loop body, the order of replacement and the existing comments stay as they are.

The one risk is callers that pass the argument by name, as in "dic: ...". A rename turns those into compile errors. I still need to search the project for named-argument uses of "dic" on these three methods, and for any reflection on parameter names. Positional callers are unaffected. No new tests are needed beyond the existing ones building and passing. If anything is worth checking, it's that FillTemplate and FillAnalysisReport still apply the caller's pairs last and produce the same text for a known template and dictionary.